The managed OcaMediaConnection wrapper has a public op_Implicit that returns a pointer to the internal native struct. Its public explicit conversion operator also takes that native pointer type. So the public surface of the data-type library exposes a type that outside code cannot name or build. The wrapper's public surface should no longer expose that native type. Callers that hold a raw pointer should still be able to wrap it.

Right now OcaMediaConnection declares op_Implicit as public, and it returns global::OcaMediaConnection*. The explicit operator is also public and takes that same pointer. That native struct is internal, so these members leak an internal type into the public API. I plan to make op_Implicit internal, since only other wrappers in this assembly need the raw pointer. The explicit operator stays public but takes void*, and I cast it to global::OcaMediaConnection* before calling the internal constructor. I could drop the public operator entirely, but keeping it with void* preserves a way for callers to wrap an existing pointer. OcaPositionDescriptor and OcaNetworkMediaConnection get the same treatment, so the pattern stays consistent.

The constructor calls OcaBoolean.op_Implicit(secure) for the secure flag. Module1.fus takes a plain bool, so I replace that call with (bool)secure, as in the network media connection constructor. That cast relies on OcaBoolean converting to bool, which I still need to check. A test should pin down two things. First, round-tripping through the void* operator yields an equal wrapper under ==. Second, Secure and the other fields survive construction.